Gradient brushes built by the brush cache come out wrong. Multi-color gradients lose their color blend, and two-color gradients lose their start and end colors. Cached gradient fills should render with the configured colors and blend, because themed surfaces currently draw incorrectly.

In GradientBrushCache, the multi-color path sets GammaCorrection from useGamma through the ThemeLinearBrushBase cast. It then assigns colorBlend to multiColorBrush.GammaCorrection, which is the wrong property. The two-color path has the same kind of fault. It assigns backColor to GammaCorrection and backColor2 to Angle on the derived brush. Gamma and angle are also set through the base-class casts, so those two assignments clobber or misdirect values. The actual colors never reach the brush. The fix is to route each value to the property it belongs to: colorBlend to InterpolationColors, backColor to StartColor, and backColor2 to EndColor.

I'm leaving the casts to ThemeLinearBrushBase for Angle and GammaCorrection alone, since those already target the intended members. I should probably check whether the derived types hide those base properties, and whether other files make similar misassignments. A test should build both brush kinds from known inputs and check the result. The two-color brush should carry StartColor, EndColor, Blend, Angle and GammaCorrection as passed in. The multi-color brush should carry the supplied InterpolationColors along with the gamma flag.